The account summary screen's code is hard to follow because several names say something other than what they hold. A variable named projectCode carries the AccountingCode cell and needs a comment to warn readers. A flag called isDebtDebit means "non-transferable". A checkbox named "show" ERP records actually hides them. Opaque names like rr and worksphereFilter, a bare status value of 3, and numeric casts to cheque/note types make the intent unclear. I want these names and literals to say what they mean, so the code can be maintained safely. The screen's behaviour must not change.

In the grid's cell-changed handler, the status of a row is recomputed from its cells. The value read from the "AccountingCode" column is stored in a local called projectCode, and the real "ProjectCode" cell goes into erpProjectCode. A comment has to explain the mismatch. The boolean passed to GetSummaryStatusText is named isDebtDebit, but it is computed as "VoucherTypeTable status for this UniqueId equals DataStatus.NonTransferable". Further up, the currency fill-in stores its result in a variable called rr. None of this is wrong at runtime, but each name misleads or says nothing.

The fix I want is to rename rather than restructure. projectCode becomes accountingCode, and the explanatory comment can go because the name now carries that meaning. isDebtDebit becomes isNonTransferable, matching both the enum it is compared against and the IsNonTransferable property used elsewhere. rr becomes currencyValues. I keep the argument order to GetSummaryStatusText exactly as it is and only change the local names, so the same values reach the same parameters.

The same screen has siblings that need the same treatment. In the data-loading method, the saved filter becomes activeFilter instead of worksphereFilter. The comparison GetVoucherStatus(data.Id) == 3 should use (int)DataStatus.NonTransferable, like the handler already does. That change only holds if DataStatus.NonTransferable is 3. The existing comment says a stored status of 3 means non-transferable, so it probably is, but I need to confirm the enum value before relying on it.

The cheque/note type picks cast 0, 1, 2 and 3 to TCekSenType. I'll replace them with csMCEK, csMSEN, csBCEK and csBSEN. That also depends on those members having those ordinals, which I still need to check in the NetOpenX50 enum. Dropping the NetOpenX50. prefix needs a using for that namespace in the file; it is probably there already.

The checkbox chcShowErpRecords filters the list down to rows without an ErpFicheNo when checked, so chcHideErpRecords is the honest name. Renaming a designer control means its declaration, initialisation and any event wiring in the designer file must change together, or the build breaks. The `?? new List<...>()` after ToList() is dead, because ToList never returns null, so I remove it. In the receipt-PDF handler, the grid row is called response even though a separate res variable holds the actual response, so it becomes row. In the two transferable-toggle handlers, rowData is allocated up front and then overwritten on every iteration, so I declare it inside the loop. logMissedItem becomes missingField, matching the out parameter used in the cell-changed handler. One handler also builds a temporary local for TransactionVoucherType.HavaleEft only to pass it along, so I pass the value directly.

Since none of this should change behaviour, the checks are about equivalence. For a row, the status text and MissingField after a cell edit must be identical, including non-transferable rows and rows with an AccountingCode but no ProjectCode. Loading data must still set IsNonTransferable for rows stored with status 3. Credit/Alacak cheques and notes must still map to the M types, and the others to the B types. With the renamed checkbox ticked, only rows without a fiche number should appear. The saved grid filter must be restored when rows exist and stay cleared when there are none. The receipt file name for an Anadolu row must still come from UniqueId.